The J5 test for deleting a project does not test deletion at all. It deletes the folder itself and clears the list by hand, so it would still pass if the delete button were broken. It should click delete, answer "Yes" to the confirmation, and check that the project folder is gone and the project has left the list.

Right now J5_GeloeschtesProjekt_ListeLeerenMitAuswahlWirftNicht acts out what buttonLöschen_Click probably does after "Ja". It calls Directory.Delete on P.DB.AktProjektPfad and Items.Clear on listBoxProjektWahl, then only asserts that a freshly opened form has an empty list. The real handler never runs, and neither does its confirmation prompt. The reason is that the handler shows a modal question, and StartTests.Meldungen could only close dialogs, which presumably does not count as "Yes".

So Meldungen has to become internal and take the answer to give. Instead of Close it sets DialogResult to that answer, and the default stays Cancel so existing callers are unaffected. In the test I save the path before clicking, since the current project may change afterwards. I then call Klick on the button inside Meldungen, passing DialogResult.Yes to Meldungen. The test should pin down three things: exactly one dialog appears, the directory no longer exists, and "Alt" is no longer among the items of that same list instance.